The player/profile module has no way to record when the player first logged in or which time zone they are in. Callers such as the client facade need commands to store both values in saved state, so later logic and tests can rely on them.

The module already exposes commands that touch State, such as computing the change-name price from State.NameChanges and generating a secret. There is nothing, though, that writes State.FirstLoginTime or State.TimeZone. I'll add two small setters. SetFirstLoginTime takes the moment from SharedTime resolved through ContainerHolder.Container, not from DateTime.Now. That matches how the locker and submarine modules read the current time, and it keeps client and server on the same shared clock. SetTimeZone just stores the integer it is given. I'm not validating its range, because the caller's intended unit isn't fixed here.

This needs a using for DraviBex.ServerClientUtils so SharedTime resolves. The facade command surface probably has to expose both methods too. A test should call each command and read the saved profile back. It should assert that FirstLoginTime equals SharedTime.Now at the time of the call, and that TimeZone holds exactly the value passed.